For the FH05DIS metric, the default distribution value uses the peak-spot thresholds. Threshold1 and Threshold2 for that metric hold the normal-spot values. The default should match the thresholds the metric actually shows: peak-spot for PE04DIS, normal-spot for FH05DIS. Otherwise the default contradicts the thresholds shown next to it.

The shared FH05DIS and PE04DIS branch builds its output and then always sets DefaultVal from peakSpotLowPeformingThreshold and peakSpotHighPeformingThreshold. The comment above says this is deliberate, even though Threshold1 and Threshold2 for FH05DIS are set earlier to the normal-spot values. So an FH05DIS result has a default that disagrees with its own thresholds. I plan to pick the pair by dataToObtain.MetricCodeEnum. PE04DIS keeps the peak-spot pair, and any other code reaching this branch gets normSpotLowPeformingThreshold and normSpotHighPeformingThreshold. I'll also rewrite the comment so it says DefaultVal follows the same thresholds as Threshold1 and Threshold2.

I still need to check how Threshold1 and Threshold2 are assigned higher up the method. I'm assuming they split on the same PE04DIS check, so both places stay consistent. A test should confirm that for each metric DefaultVal equals the threshold pair, and that PE04DIS output is unchanged.